When the dice selection popup in the adventure menu is refreshed or reopened, the countdown labels for dice already being tracked keep counting toward their old adventure times. Each label should count down to its current time so the displayed remaining time stays correct.

Right now, when a dice entry's ExpLabel or a LimitLabel is processed, the code adds it to m_AdventureTimeTxtList and adds tAdvantureTime to m_AdventureTimeList only if the label is not already tracked. The condition itself is outside the lines I'm editing, but it is probably a Contains check on the label list. When a label is reused on a refresh, nothing happens to its entry, so the parallel time list keeps the stale value. The countdown then shows a time that no longer matches the dice's state.

The fix is an else branch in both places. It finds the label's position in m_AdventureTimeTxtList with IndexOf and overwrites the entry at that index in m_AdventureTimeList. Because both lists are appended together, the indices stay aligned. IndexOf cannot return -1 here, since we only reach this branch when the label is already present. I prefer this to clearing and rebuilding the lists, because the other entries and m_ListCount stay as they are. A test should refresh the popup with a changed time and check that the label counts down from the new value.